When a bird's GameParam.Speed is fractional, the distance counted along its path segment lags behind how far it has really moved. At a speed of 0.5 the counter never advances, so the bird flies past its stop point and keeps going without ever starting the next segment. Speeds like 1.5 count short and overshoot. The same fault appears in every place a bird steps along its path, and in the broom's movement. Path segments should end at the right place at any speed, whole or fractional, so slow or tuned speeds work.

Every branch that moves the bird does the same thing. It moves m_X and m_Y by GameParam.Speed along m_angle, then adds (int)GameParam.Speed to m_distTravelled, which is an int. Then it checks whether m_distTravelled + GameParam.Speed is greater than m_distanceBetweenTwoPoints. If it is, it clears m_pathIdentified and the bird snaps to the next start point. The position moves by the full float speed, but the counter only gets the truncated whole part. For Speed 0.5 the counter gains 0 each frame, and only the constant 0.5 in the check is non-zero. So unless the segment length is under 0.5 the test never passes and the bird never leaves the segment. An existing comment already says this.

The cause is the int counter plus the cast, not the end-of-segment test. I'll make m_distTravelled a float and add GameParam.Speed without truncation. Then the counter matches the distance the position really moved. m_distanceBetweenTwoPoints is already a float, so the comparison works with no other change.

I could instead measure the distance from the start point to the current position each frame and compare that. But that means changing the logic in every branch. The counter is already how this code measures progress, so the smallest correct fix is to keep the counter and stop losing the fraction. I'll keep the existing early-end behaviour, where the segment ends one step before the stop point and snaps. Integer speeds behave as before, since adding a whole-number float is exact for the small totals involved. Float accumulation can drift a little over a long segment, but the error is far below one step, and the snap absorbs it. I'll also replace the comment that describes the bug with one that describes the corrected counting. The reset of m_distTravelled when a new path is set up probably assigns 0 and should still compile against a float, but I'll check it. The broom has the same int counter and cast, so it gets the same change.

Tests should cover speed 0.5: a segment must finish in about length divided by 0.5 steps, not run forever. At a speed like 1.5 the bird should not overshoot the stop point. At integer speeds the step count should stay the same as now.